The field in SmartCopyBrowserCommand that holds the late-bound DOM type is called `_t`. The name says nothing about what it holds. Readers have to find the constructor to learn that it is the type behind the "mhtmlfile" ProgID, which every parentWindow and nodeValue lookup goes through. Please give it a descriptive name so the late-binding code reads clearly. Behaviour must stay exactly the same, including doing nothing when that type is unavailable.

Right now the constructor stores the result of Type.GetTypeFromProgID("mhtmlfile") in a protected field named `_t`. It swallows NotImplementedException, so the field can stay null. `_DoImpl` checks that field for null and bails out with a debug log. Otherwise it uses the field as the target type for InvokeMember, reading "parentWindow" from the document and "nodeValue" from the range's start node. The name `_t` hides all of this. I am renaming it to `domType` because that is exactly its role: the type used to drive DOM calls late-bound. I considered wrapping the lookups in small helper methods, but that changes more than the naming problem calls for. I am also leaving the `_get`, `_set` and `_inv` binding-flag constants alone. Their names already say what they are, and churning them adds risk without clarity.

The field is protected, so subclasses elsewhere in the project may reference `_t`. I still need to search for those and update them in the same change, or the build will break. The constructor comment names the field, so I update it as well. The debug message "mshtmlfile == null" is left as it is. It is log text, not an identifier. Nothing about the null path or the exception handling changes. A test only needs to confirm that the project still compiles and that `_DoImpl` still returns quietly when the ProgID cannot be resolved.